Runtime objects leak when models are swapped or players are spectated and reset. The spectate animator's Reset leaves ragdoll bodies attached to the bones, so the next ragdoll starts on top of stale physics parts. The UV-stepping component also destroys only one of the material instances it creates. These objects should be cleaned up with the thing that owns them, so repeated swaps and respawns don't pile up.

Reset in SmolSpectateAnimator clears the flags, the fallback timer and the freeze coroutine. Its comment says ragdoll bodies are kept and only a later spectate or idle switch removes them. That means a ragdoll that starts after a Reset, without a spectate or idle switch in between, builds on bones that still carry the old bodies. I want Reset to call TearDownRagdoll itself. That fits better than making every ragdoll entry path check for leftovers. It does mean TearDownRagdoll has to be harmless when no ragdoll exists, and I should check that before relying on it. A test should run a ragdoll, then Reset, then a second ragdoll, and confirm the bones carry only one set of bodies.

In the UV-stepping component, Start reads smr.materials, and that call copies every material on the renderer. The component keeps only the matching one in _mat, and OnDestroy destroys only that one, so the other copies leak each time. I'll store the whole array in _mats and destroy each non-null entry in OnDestroy. That covers the stepped material, because it is one of those entries. The other components get the same ownership treatment: the expression component's instanced materials, the visualizer's line material, the smol shadow material and the thumbnail sprites. A test should destroy the component and confirm that no instanced materials remain.